The only test that drives shootingmaster (part 002) does its own setup inline: show the form, shorten the timers, pick /dev/ttyUSB0, press connect, wait. A new set of tests is coming that covers each job of part 002 from its keys and buttons. Each of them needs the same connected form, and none should go ahead before the program has the device's serial number.

Right now Shootingmaster_ConnectsAndScoresTheFirstShots builds the connection itself. It takes Form1, shows it, and sets Timer1 to 20, Timer2 to 200 and Timer10 to 50. It then sets ComboBox1 to "/dev/ttyUSB0", clicks Button3, and pumps separately for RX_data.Enabled and for Timer2 being stopped. The new shootingmaster tests need exactly this setup. Copying it into each of them would spread the interval tweaks around, so I am moving it into a shared function beside the existing part-001 connect helper, Connect002. That helper sits on ConnectTests, and the other test class can call it as ConnectTests.Connect002().

I also fold the two waits into one: RX_data enabled and Timer2 not enabled, with a "not connected" message if it fails. I take Timer2 stopping to mean the program has received and knows the serial number, which is what the helper's comment says. The existing test keeps its own checks: the "VIASS is connected" speech, and the device having received "#SMAS\n". Those now run after the helper returns. Because the helper already covers the Pump waits, I put a device-side check in their place, that it received "4004,1". This pins down that the program answered after the handshake before any shot is typed. The rest of the test, "shot 0 0" scoring 10.9, stays as it is. The helper goes only as far as a connected form, so callers can still assert on speech and the device log.